When the navigation view is built again, for example on returning to the standard view, clicking a module button opens its module more than once. Each click should open the module exactly once, however many times the navigation has been rebuilt, so users don't get duplicate windows.

In this file, the method that sets up a module button attaches bt_ButtonClick to ButtonClick without detaching it first. The comment there already admits the problem: if BuildNavigation runs twice, the same button raises menuItemClickEvent twice. The small-module setup does the same with Click and ModuleSmallButton_Click. Because BuildNavigation probably reuses existing buttons, every rebuild stacks one more handler onto the same button. I'll remove the handler right before adding it. Removing a handler that isn't attached does nothing, so the first build is unaffected and later builds leave exactly one handler. The other option is tracking which buttons are already wired, but that needs extra state and can drift out of sync. The remove-then-add form is simpler, it matches CreateModuleButton, and I'll rewrite the stale comment to say so.

The matching setup methods in the other navigation file have the same flaw, so they get the same fix there, and that file's summary comment changes to "attached once per button". For the test, I'll sign in, build NavigationCtl twice with a single runnable module, find moduleButtonCtl1, invoke OnClick once, and assert that the callback counter equals 1.